The launcher's code comments point readers to numbered sections of a spec document, such as "SELSATRO.SPEC.md §19.14" and "§20". A reader can't follow those references from the code alone, and they go stale as the spec changes. The comments should stand on their own and describe the code directly.

Three comments in SettingsViewModel lean on spec section numbers. The class summary cites §19.14. The comment above the volume-preview timer cites it again. The CheckUpdate summary cites §20. The prose around each citation already says what the code does: choices save at once, a short tune plays after the user pauses, and the command checks for a newer launcher version. The parenthetical adds nothing a reader can use in place. It only ties the comment to a document whose numbering can drift. I'll drop the parentheticals and leave the sentences as they are, so the meaning doesn't change.

The same tidy-up applies to the waiting-room view model and to the TimeText, FriendRow and RequestRow comments. In the friends view model, the word "ticket" also reads like an outside reference, so I'll reword it to "the wait asked for". After that, a search for "SPEC.md" and bare "§" markers should come back empty. This is comment text only, so behaviour doesn't change and no test needs to cover it beyond a normal build.